The restore prompt reads the player's Yes/No answer through a clumsy non-generic component lookup with an explicit cast, repeated in two places. It should use the same concise, typed lookup style being adopted across the other scripts, so the code is easier to read and maintain without changing behaviour.

In the Restore coroutine, after setting the answers to "Yes" and "No", the code polls once per frame while the TextManager's Answer is 0. It then acts only when Answer equals 1. Both reads go through GetComponent(typeof(TextManager)) followed by a cast to TextManager. This is noisy and gives no compile-time typing. Door, KeyBlock and ImportantItem are moving their Animator lookups to the generic GetComponent<T>() form, so I am bringing this file into line with them.

I switch both reads to Textmanager.GetComponent<TextManager>().Answer. The generic call returns the same component, so the polling loop and the Answer == 1 branch behave as before. If the component were missing, the old cast of null would still produce null, and so does the new call, so the failure mode does not change either. I could cache the component once before the loop, but that changes more than I want here. A check should confirm that Yes still triggers the Save branch and No does nothing.